The flare gun test rig's factory method, and the matching section in the program's runner, are both named the same as the game's Flaregun type. That hides the type, so code there must spell it out as global::FistVR.Flaregun. Every caller should be able to write plain Flaregun.HingeState.

Inside Rigs, the static method Flaregun(float rotOut) shares its simple name with the Flaregun component type. Writing Flaregun.HingeState there resolves to the method group, not the type, so setting m_hingeState to Open has to go through global::FistVR.Flaregun. Program has the same problem: its private static void Flaregun() section forces global::FistVR.Flaregun.HingeState.Closing. The test class FlaregunBarrelHandleTests has no such member, which is why it can already write Flaregun.HingeState directly. The fix is to rename the members, not the type. I can't rename the game's class, and keeping the global:: qualifier only hides the clash and invites it again.

I'll rename the rig factory to FlarePistol and the Program section to FlaregunBarrel. Then I'll update every call site: the section array in Main, the three rig calls in the section, and the Grabbed helper and direct rig calls in the tests. After that, both qualifiers drop to plain Flaregun. No behaviour changes, so the existing tests should still pass as they are.